The PCX bitmap class is hard to read. It casts the quantiser result to Bitmap for no clear reason, it accepts one header version by comparing a raw byte to 0 while the others use named versions, and a variable called paletteLength actually holds an offset. This should read clearly with no change in behaviour.

Three spots mislead readers. The constructor runs the bitmap through an OctreeQuantiser(256) and assigns the result with `as Bitmap`. I need to confirm that Quantise returns a Bitmap. If it does, the cast is noise and only hides a type mismatch as null, so I drop it. The version check lists three PCXVersion members but accepts the fourth through `(byte)this._header.Version != 0`. I want to compare against PCXVersion.Version2_5 instead, but only after checking that this member's underlying value is 0. Otherwise files that load today would start being rejected. The palette reader names `data.Length - 768 - 1` paletteLength, yet the value is the offset of the 0x0C marker byte, and the palette starts one byte after it. I am renaming it to markerOffset.

I am deliberately leaving the behaviour alone. The marker byte stays unchecked, as the comment already says, and the error message text does not change. Tests should pin three things: a header with version byte 0 still loads, an unsupported version still throws FormatException with the same message, and the palette is still read from the final 768 bytes.